The test classes each set up the same fixture themselves: a TestForwarder, a Document, and the main part's evaluation. They don't all agree on its type. Some keep it as IEvaluation and cast it to IPart at every Component construction, and others cast it once in the constructor. This boilerplate is repeated across CustomObjectTests, UpdateTests and PatternLayerExtensionTests, and it is easy to get slightly wrong when adding a new test class. I want one shared setup that every class gets for free, with the part already typed as IPart, so tests stop casting and new classes stay short.

Right now CustomObjectTests, UpdateTests and PatternLayerExtensionTests each declare private forwarder, doc and part fields and a constructor that fills part from doc.MainPart.GetEvaluation(doc.Context). In CustomObjectTests and UpdateTests, part is typed IEvaluation, so every new Component((IPart)part, ...) call in CustomObjectTests needs a cast. That happens in three places: the creation test, OccurrenceMapsTheMasterAndRefusesItsData, and the sketch-curve occurrence test. PatternLayerExtensionTests already casts once in its constructor. The duplication is the whole problem; there is no behavioural bug.

I'll add an abstract PartTestBase next to TestForwarder that owns the fixture. Its constructor casts the main part's evaluation to IPart once, and the three classes inherit from it. xUnit builds a new instance for each test, so each test still gets its own Document and forwarder, as before. TestForwarder is a test helper that is probably internal to the assembly. A protected field of that type would be exposed by a public abstract base and fail the accessibility check, so the forwarder field should be private protected. doc and part can be protected. I prefer a base class over an xUnit class fixture because a fixture would share state across tests, and these tests mutate the forwarder, for example Placements and References.

Typing part as IPart tightens one assumption for every class: the cast now runs for each test. It would throw if the main part's evaluation were ever not an IPart. It already always is, since PatternLayerExtensionTests makes the same cast. Comparisons like Assert.Same(part, ((CustomObject)custom).Parent) still hold because the reference is unchanged. After the switch I'll delete the now-redundant (IPart) casts and the per-class constructors. I'll also check that UpdateTests has no other use that depended on the IEvaluation static type. No new tests are needed: the existing suites passing unchanged is the check.